The count, outs and inning bookkeeping in GameInfo has no tests, though the rest of the suite already covers things like base running. Regressions in the full-count rule, or in how a half-inning ends, would go unnoticed. I want tests that pin down how a new at-bat starts under the full-count rule, how the ball and out counts top out, and what changing sides resets.

The test file already holds BaseRunningTests, so I'll add a sibling class for GameInfo. The first case sets SetInfo.gameRule to GameRule.FullCount, calls Reset, and expects ballCount 3 and strikeCount 2. It then calls IncBallCount twice. Starting from 3, that checks the count reaches GameInfo.BALL_MAX and probably stops there rather than going past it. Then ResetCount, for the next batter, must restore 3 and 2 and not fall back to zero. That edge is the one most likely to break if the reset ignores the rule.

The second case uses a default SetInfo. It records a strike, then calls IncOutCount four times, one more than a half-inning needs. outCount should equal OUT_MAX, so the extra call must not push past the limit. IsGameEnd must stay false at that point, since a game cannot end after the top of the first. After ChangeInning, I expect inning 1, InningType.Bottom, and outs and strikes both back to 0. The earlier strike is there to catch a change of sides that clears outs but forgets the count. I'm not changing any game code, only asserting what it should already do. I assert the limits against the named constants rather than literals, so the tests keep working if the limits move.